Two bugs in the effect editor's track tree. Clicking a track whose class the editor has no wrapper type for, such as a BaseTrack, throws instead of quietly selecting nothing. Renaming a track saves the full label text, so the "id." prefix the tree shows, as in "3.Shake", ends up inside the track's name. Selecting such tracks should do nothing, and a rename should store only the name part.

In selectObject, the code takes node.ClassName, calls getTrackType, and goes straight to ot.Assembly.CreateInstance. When the class has no registered type, getTrackType probably returns null, and that dereference throws. The comment there already notes that createCSObject guards against this, so I'll do the same: if ot is null, return and select nothing. A test can add a track through commandCreateTrack("BaseTrack"), select its node, and check that the property grid still shows the previously selected CombineEffect.

For renames, addTreeNode builds the label as getTrackId() + "." + getName(), but mTree_AfterLabelEdit assigns e.Label straight to luaNode.Name. Editing "3.Shake" therefore saves "3.Shake" as the name. The root node is labelled differently and has no id prefix, so I base the prefix on e.Node.Parent: it is empty for the root and the track id plus a dot otherwise. I strip it only when the label starts with it, so a user who deletes the prefix still gets their text stored as typed. The existing rename test passes a bare "震屏" as the edited label, which doesn't match what the user actually edits. It should pass "1.震屏" and still expect the name 震屏. I'll also update the comment in addTreeNode to describe the new behaviour.